The index-width format used when reading mesh data from the data cube is typed as ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH, an unclear name that says nothing about its meaning. Anyone reading the deserialization path cannot tell that biy and QnBYktWUC select between Int16 and Int32 counts. The code should refer to the serialization helper's Int32OrInt16Switch type directly and everywhere, so the format is readable and consistent.

Right now the reader gets hasNormals from bjl(reader). When it is true, it casts two values from bjm(reader) to ix6rt2jvYBvyDueoGPE.dxCr9sju1BiJ9k037sH and stores them in biy and QnBYktWUC. Otherwise it reads only biy. The fields behind them, the helper wrappers such as B31Za5jvjdto9qPCujF4 and xvpa6ojvyyebLKweXo2K, and the DetermineNumberType and WriteCount routines all use that same type. In WriteCount its members pick between a byte, an Int16 and (probably) a four-byte count. Those members plainly correspond to SwitchToInt8, SwitchToInt16 and SwitchToInt32 of Global.Belritro.Simplebim.Developer.Core.DataCube.DataCubeSerializationHelper.Int32OrInt16Switch. So I am retyping every use at once: fields, helper signatures, the writer side, and these casts. Changing only some of them would leave mismatched enum types and compile errors.

I am using the fully qualified Global path instead of an Imports alias. It matches how the other members are being spelled, and it avoids any clash with the namespace-qualified partial classes. The read order and the hasNormals branching stay as they are. A test should check that a mesh with and without normals round-trips. It should cover vertex counts just below and at the 16384 boundary that DetermineNumberTypeBySize uses, so that the Int16 and Int32 paths both still read back correctly.